When a photo record is saved as an image, the code that builds the file name and calls the save routine is harder to read than it needs to be. The local holding the file name is called `title`, which is misleading. The call to `SaveBitmapSource` also spells out the full namespace. The save behaviour itself should not change.

The save handler builds a string from the one-based record number, an underscore, the photo type, and the record time with slashes, colons and whitespace stripped. It stores that string in a local named `title` and passes it to `Power_Quality_Analyser.ViewModels.DataService.SaveBitmapSource` along with the "photo" folder argument and two flags. The string is really the file name, not a title, so the name misleads anyone reading the call. The fully qualified call is just noise, because this class already sits in `Power_Quality_Analyser.ViewModels`.

I'll rename the local to `fileName` and call `DataService.SaveBitmapSource` directly. The string expression and all arguments stay the same, so the output path should be unchanged. I should check that no other type named `DataService` is reachable here that would make the short name ambiguous. A test would check that a given record still yields the same file name, such as "1_" followed by the type and the cleaned time for record 0.